Several test classes in the Recruitment test project each declare their own private helper for making test data names unique by appending a short random suffix. The copies have drifted: some append six hex characters of a GUID, others eight. A maintainer wants one shared way to produce these unique names that every test class uses, so the suffix length is the same everywhere and the next test class does not need yet another local copy. Test behaviour should otherwise stay the same: each run gets fresh names that do not collide with data left from earlier runs.

Right now the question template tests carry a private static Unique(string text) that appends a space and the first eight characters of a "N"-formatted GUID. At least two other test classes, the repository/unit-of-work tests and the job offer parameter tests, have their own private Unique(string name) that takes only six characters. Each test uses its local copy to build descriptions, names, position codes and config keys that must not clash with rows already in the shared test database.

The need is plain duplication with slight drift. Three copies of a one-line helper that differ only in suffix length invite further divergence, and six hex characters give noticeably fewer distinct values than eight on a database that probably keeps data across runs. Putting one version in a common place removes the drift and makes the longer suffix the norm.

ApiFixture is the obvious home. Every one of these classes already receives it through the constructor, so a public static Unique(string name) there needs no new file or using directive, and callers can write ApiFixture.Unique(...) from both instance methods and local functions. I keep it static because it depends on nothing in the fixture's state; an instance method would push callers to go through _api for no reason. A separate static helper class would also work, but the fixture is already the shared test entry point and adding a class just for one line is more than this needs.

For this file I delete the private helper and replace each call: the descriptions for the open question, the closed, numeric range, date range and multi-choice questions, and the duplicate-description test's text. The position code in the duplicate test is built differently, a "QT" prefix with an inline GUID substring and no space, and I leave it alone because it is not a call to Unique and merging it would change the code's shape. The other two classes get the same treatment, every Unique call becoming ApiFixture.Unique, including the Arabic name in the allowances group.

Edge cases to think through: the classes that used six characters now get eight, so any column with a tight length limit could now overflow. Position codes built as Unique("P") grow to "P " plus eight characters, and PositionCode may be a short key; that still needs a check against the schema, though it is probably wide enough given descriptions already use the eight-character form here. The space separator is unchanged, so anything that searches by prefix or compares exact names behaves as before. The job offer parameter test appends " pkg" or " renamed" to a unique name, which only lengthens those values further by four or eight characters. Removing the private method also leaves a stray blank line where it sat; harmless, but I should tidy it.

No new test is needed since this is test-only refactoring. What matters is that the existing suites still pass: the question template flow still finds each template by its unique description through CodeOf, the duplicate description test still gets refused on the second insert, and the repository tests still insert positions, categories and sites without length errors. If all three classes build and run green against a database that already holds earlier data, the shared helper is doing its job.